The capability-conversion code in the extension wrapper reads awkwardly. In one place it declares a throwaway local just for the custom-reboot bit, even though a reusable flag already exists a few lines up. In another it builds the configurable-speed flag as an int and then turns it back into a bool. Clean these up so the conversions are easier to read and review, with no change to the reported capabilities.

In the unit caps conversion, a bool named bSupported already holds the factory-reset bit, taken from bit 59 of capsFlags. The custom-reboot bit at position 37 is then stored in a separate var, reset. Reusing bSupported for bit 37 matches the surrounding pattern and drops the extra local. The flag is read right after each assignment, so reusing it cannot leak the factory-reset value into HasCustomReboot. The audio decoder conversion reads speedFlags from the byte at offset 996 + 48 into audioConfig. It currently turns the check that both bit 7 and bit 6 are set into 1 or 0 with a ternary, and then compares that to 0 to get a bool again. Writing the condition straight into a bool gives the same truth table with one fewer step. I leave the byte offset and the shifts exactly as they are.

This belongs with the other readability cleanups, such as the plain bool in DefaultValidation and the clearer names like lockTaken. I could also rename bSupported or split it into one local per capability, but that would push this function out of line with its neighbours. A test should feed capsFlags with bit 37 set and cleared, on its own and alongside bit 59, to check that HasCustomReboot and HasFactoryReset stay independent. It should also check ConfigurableSpeed for all four combinations of bits 6 and 7.